Picking a central body in the orbiting-body dialog can fail. The check that rejects a body orbiting something that orbits it walks the chain through the dialog's list items by name. That walk should follow the star system's real hierarchy, so cycles are caught and valid choices are accepted without errors.

Right now the cycle check starts at FindItem(cmbCentralBody.Text).CentralBody and steps with FindItem(c.Name).CentralBody. Every step depends on a list item existing under that name and on the item's stored CentralBody being current. At the top of the chain, or for any body that has no item of its own, FindItem probably returns null and the loop dereferences it. A stale item could also hide a real cycle. The star system already knows the hierarchy, so I'll resolve the chosen body once into central (its OrbitingBody) before the loop. Then I'll walk with starSystem.GetCentralBodyFor, starting from starSystem.GetCentralBodyFor(central), until it returns null. The loop still compares by name against cmbBody.Text.

A test should try to make a body orbit one of its own satellites. It should get the "can not orbit a body that orbits it" warning, and the list rows should stay unchanged. A test should also check that a legitimate nested choice under the top-level body is saved without an exception.